The daily quest reward code switches on bare integers 0 through 3 to pick reward amounts and grant currencies. A reader cannot tell which number means money, gems, coolant or boom. A reordering of the reward kinds could also silently misroute grants. The cases should name the reward kind they handle, and behaviour should not change.

DailyQuestManager has two switches keyed on an int type. The first one scales count: 100 per unit for case 0, 5 per unit for case 1, 1 + count/6 for case 2, and a flat 1 for case 3. The second one routes amount to PlayerDataManager.AddCoinsOne, AddConisTwo, AddBattery or AddDrink. The meaning of each number lives only in the reader's head. I want the labels to come from the RewardType enum, as Reward_Money, Reward_Gem, Reward_Coolant and Reward_Boom. That matches the move to named constants happening alongside, where 800 and 480 become ReferenceWidth and ReferenceHeight.

I'm keeping the int parameter and casting each enum member in the case label. Changing the signatures to take RewardType would also mean touching every caller and any stored quest data. This only preserves behaviour if the enum's underlying values really are 0 through 3 in that order, so I need to check its declaration. A test should check both methods for each type value: the computed amount, which Add method gets called, and that unknown values still give 0 and grant nothing.